The test session helper only drives actions and counts server requests. It cannot report the current scene, read a visible label or tell whether an object is shown. Every test must also repeat the whole sign-up flow, and a mission cannot be made overdue without waiting two days. Scenario tests for the start flow, dashboard and badges need these.

Right now Session offers Do, Count and Dispose, plus the server, the game and the folder. The new start and dashboard tests need to assert which scene is loaded, read text such as error messages and labels, and check whether panels like "Error" or "Remember panel" are active. GameObject.Find only returns active objects, so a null result is a fair meaning for "not shown". Text can then look up the Text component in the named object or its children and give null when there is nothing. Scene just forwards Host.Scene.

Most dashboard tests begin at the dashboard, so I'll wrap the full login, introduction, registration and avatar steps into one SignUp that asserts it ends on "Dashboard" and returns the session, which allows chaining after new Session(). For late missions, Mission has no public setter for endDate. Rather than add one to game code just for tests, I'll set the private field through reflection to a day in the past. DashboardScreen must then treat a past end date as not on time, and a test should check that mission 3 loses its on-time marks.